The admin dashboard's three stat cards are labelled "scans today", "scans this month" and "users", but today they show the total file count, the total storage size and the total user count. They should show files created today, files created this calendar month, and active accounts only. Separately, the admin form reports success even when the API refuses an action. Creating a company with a code already in use still goes on to create its administrator. Resetting the password of an account that no longer exists still says "Succès". Failures must be reported as errors, and tests should prove both behaviours.

ChargerStats in the admin form fills lblStatScansToday from TotalFiles, lblStatScansMonth from TotalSpaceStr and lblStatUsers from TotalUsers. So the "today" card counts every file ever uploaded, the "month" card shows a megabyte figure, and the users card counts disabled accounts too. GetDashboardStatsAsync already walks the files table to add up taille_octets, and it already has the users table. I'll have that same loop also read created_at, counting files whose date is today and files in the current year and month. I'll also count users whose is_active is true, but only when that column exists. These counts go out as ScansAujourdhui, ScansMois and UtilisateursActifs. The catch fallback object needs the same three properties at zero, or the label assignments will fail on the error path. I'd rather compute them here, next to the existing aggregation, than have the form re-query the API.

The second problem is that the form ignores return values. AjouterClientAsync returns an id, and when the server rejects the company that id is probably 0. The code then goes straight on to AjouterUtilisateurAsync with client 0, leaving an orphaned administrator. I'll throw when the id is 0 so the existing catch shows the error and the user is never created. ResetMotDePasseAsync returns a bool that is ignored, and "Succès" is shown no matter what. I'll branch on it and show an "Erreur" box on failure. Deleting a user and deleting a company have the same flaw, so both will throw on false.

For the test server I need some data that a default run can't reach. The stats test needs a file from a past month, which means the stub server has to accept a custom data file. ServeurApi will take an optional path and pass it on as --data. The test can then copy stubs/api_data.json, add an entry dated 2020-01-15, and write it to a temp file. It then records two files today and deactivates user 3. The expected values are 2 for today and 2 for the month, since the 2020 file must not count. The active-users card should read 1. That last figure depends on the seeded users and is worth checking against the JSON. The label text starts at "0", so I'll pump messages until it changes before asserting.

Testing the failure paths means dealing with MessageBox and the input dialogs, which would block. I'll add a Dialogues helper that runs a WinForms timer. On each tick it records the title of every visible modal form, lets the test fill in a reply, and closes the form if no DialogResult was set. For the company case, the responder fills the five text boxes with code "demo", which clashes with the seeded DEMO once upper-cased. Then it checks that a second dialog appeared whose title is not "Succès", and that no luc@bis.example user exists afterward. For the reset case, I'll select "utilisateur" in dgvUsers after the grid has loaded three rows, delete id 3 behind the form's back, click Reset, and expect the second title to be "Erreur".

Buttons have no names, so a small helper will find them by text inside the single Panel on each tab. That is fragile if the layout changes, but good enough here.

Edge cases: created_at may be DBNull, which I'll skip. Comparing with DateTime.Today is done in local time, and that is probably what the server returns. The month check compares year as well as month, so January 2020 doesn't match any January.